After pressing "+" on a bill row to raise the quantity, the customer-facing pole display shows the earlier bill total still stuck on, followed by the new one. Each press makes it longer. The display should show only the purchase line and the current bill total, so customers are not confused about what they owe.

When the totals are recalculated, the code appends "ｾｲｷｭｳｹｲ" and the padded `seikyugaku` to the `disp` field, stores the result back into `disp`, and sends it with `util.DispSet`. The next recalculation, such as after a `count_up` click, starts from that already-extended `disp`, so the old total goes out again ahead of the new one. The fix is to build the message as a temporary value when calling `DispSet` and leave `disp` holding only the purchase line. Trimming the old total off `disp` later would mean parsing the string. Resetting `disp` in the click handler would need doing at every caller that triggers a recalculation. Not writing the total back into the field is the simplest fix. I still need to check whether anything else reads `disp` expecting the total to be in it.

The test opens the shop, points DISPPORT at a pty pair, adds a coffee and fires `ksikei_dataGridView1_CellClick` on `count_up`. It then decodes the port output as shift_jis. The output should end with two separate messages. Each message is a form feed, "ｺｳﾆｭｳ", the purchase line "500 x 1" padded, "ｾｲｷｭｳｹｲ", and then the total, 500 in the first message and 1000 in the second. This pins down that the second message carries only the new total.